Properties typed as the generic dictionary interfaces, such as IDictionary<string, int> or IReadOnlyDictionary<string, int>, are not recognised as dictionaries by TypeWalker. Their key and value types should be walked the same way as for concrete dictionary classes, so interface-typed members are described correctly.

Today the dictionary branch fires only when the type is generic and assignable to the non-generic System.Collections.IDictionary. Concrete classes like Dictionary<,> implement that, but the generic interfaces IDictionary<,> and IReadOnlyDictionary<,> do not inherit from it. A member declared with one of those interface types therefore skips the dictionary branch and probably falls into the IEnumerable case below, where it would be treated as a sequence of key/value pairs instead of as a key-to-value map.

I'll widen the condition to also match when the generic type definition is IDictionary<,> or IReadOnlyDictionary<,>. Checking the definition directly is simpler than walking implemented interfaces, and it keeps the branch ahead of the IEnumerable check, which the comment calls out. GetGenericArguments()[0] and [1] are still the key and value for both interfaces. Tests should pin down that both interface forms produce the same key and value types as Dictionary<,>, and that plain lists are unaffected.